Journal entries for issue and transfer transactions record the "transaction by" user differently from every other transaction type. The journal should show the user who added the transaction, as it already does for the other types, so audit trails agree across all kinds of movement.

When this code builds the journal fields for an issue or a transfer, it fills strTransBy from TransactionBy.AddedBy. A comment in the transfer branch notes the inconsistency: transfers and issues go through TransactionBy, while the other types read AddedBy directly on the transaction. TransactionBy is probably a separate related record. Its AddedBy would then describe who created that record, not who entered this transaction. That means issue and transfer journal lines can name the wrong user, or none if that reference is not filled in.

I will make issueTrans and tfrTrans use their own AddedBy, like the other branches, and drop the comment that documented the split. I am not moving the other types over to TransactionBy.AddedBy. They already read the value directly, so the two outliers are the ones to align. The date handling next to this code stays as it is: a transaction date on the same day as the test date still falls back to AddedDateTime.

A test should post an issue and a transfer with a known AddedBy and check that each journal entry carries that user. It is also worth checking the case where TransactionBy is left empty.